The numeric entry box checks each keystroke against text that would not actually result from it. Typed characters are treated as if added at the end, whatever the caret position. A selection is removed by searching for matching text instead of by its position. Also, when MinValue is above 1, the first digit of a valid number is refused or snapped straight to the minimum, so values like 15 in a 10–100 range cannot be typed. Input should be checked and accepted as the user actually types it.

In the preview-text handler I build the candidate text as PART_TextBox.Text + e.Text, so a digit typed at the start or middle is checked as if it were appended. When there is a selection I strip it with Replace on SelectedText, which removes every copy of that substring wherever it appears and keeps the typed character at the end. Instead I build the candidate from the caret: insert at CaretIndex, or, with a selection, remove SelectionStart/SelectionLength and insert e.Text at SelectionStart. That matches what the TextBox will really hold.

The second problem is in ValueNumericAndInRange and the TextChanged handler. Any d below MinValue is rejected, and TextChanged clamps through CheckValue at once, so with MinValue 10 the leading "1" can never stand. I'll let a number below MinValue through when it is non-zero and d * 10 does not exceed MaxValue, meaning another digit could still land in range. Zero stays rejected because more digits cannot help it. In TextChanged the same condition, restricted to value > 0, returns early and leaves Value unchanged instead of clamping. Value then lags the text while it is partial, and I should check how that behaves on focus loss. Tests should cover Min 10, Max 100: "1" is accepted and then "15"; with Max 15, "2" is refused because 20 exceeds it. Typing at caret 0 in "12" should be checked as "312", and typing over a selection should replace only that span.